The designer accessory occurrence classes, such as the multiple pin seal, still publish their "OccWd…" API accessor under the Worksheet document selection. Every "OccWd…" accessory should instead be published under the Workspace selection, keeping its existing API name so existing callers still work.

Today OccMultiplePinSealEC carries two ApiClass attributes. OccWsMultipleSealAccessory is bound to DocumentSelectionFlags.Workspace, and OccWdMultipleSealAccessory is bound to DocumentSelectionFlags.Worksheet. The device, assembly, user-defined, cavity plug, cavity seal and wire terminal accessories follow the same pattern. Several of those sibling files also move to ApiDataReaderRequest.Read and UNIT_CLASS.LENGTH. So this is probably a sweep to align with current attribute and enum usage, not a one-off fix. I move the Wd accessor to Workspace and leave its ApiName, the Ws attribute and SerializedClass("o3_mpsealEC") untouched, because renaming the API or the serialized tag would break scripts or stored data.

Afterwards each class has two ApiClass entries with the same selection and different names. I still need to check that the API generator accepts that and emits both accessors rather than deduplicating or rejecting them. A test should confirm that both OccWs… and OccWd… names are still produced for every affected class and resolve against a workspace document. The classes in this sweep that are not shown here need the same look.